After the English MNUC files are decrypted, the code raises the loaded flag for T275 instead of MNUC. After the Spanish TRST files are decrypted, it raises the English TRST flag instead of the Spanish one. Each successful load should mark the dataset and language that were actually loaded, so later logic does not act on the wrong state.

Two decryption blocks set the wrong flag after they succeed. The first runs DecryptFile on EFILE.TXT and EFILE-MR.COR with English error text, and then sets LoadenT275. The second has Spanish error text ("Imposible realizar la carga de la DB") and decrypts EFILE-MR.COR and EFILE.COR, then sets LoadenTRST. Judging by the naming pattern, the first block belongs to the English MNUC load and should set LoadenMNUC. The second belongs to the Spanish TRST load and should set LoadesTRST. Both look like copy-paste slips, so the fix is just to correct each assignment.

I still need to check that LoadenMNUC and LoadesTRST are declared. I also need to check whether anything that reads LoadenT275 or LoadenTRST relied on the wrong setting. A test should load each dataset in each language and confirm that only the matching flag becomes 1.